Weapons only fire their configured fire skill when a partner is holding them. If any other owner fires a weapon that has a fireSkill set, nothing happens, even when the shot lands on the configured multiple. Every owner should trigger the weapon's fire skill. Partners should still get their own shoot skill for that weapon and item first, and a fireSkill of -1 should still mean no skill.

Right now the whole skill dispatch sits inside the `if (partner != null)` block. The partner's own shoot skill comes from `partner.m_pData.GetShootSkill(...)`, and the fallback to `parm.fireSkill` is the else branch of that lookup. So the fallback only exists for partners. For any other `parm.owner` the cast to `Partner` yields null and the weapon's fireSkill is skipped, even though the comment describes it as the weapon's own behaviour.

I'll declare `skillId` as 0 before the partner check and keep only the `GetShootSkill` lookup inside it. The `skillId > 0` / `fireSkill != -1` dispatch then moves after the check. That is safer than duplicating the fireSkill call in a separate non-partner branch, which would leave two copies of the priority rule to keep in sync. When the owner is not a partner, `skillId` stays 0, so the branch that dereferences `partner.m_pSkillCon` can't run and no null access is introduced. The fallback uses `parm.owner.m_pSkillCon`, which works for any owner; whether every owner type has a non-null `m_pSkillCon` still needs checking.

Tests should cover three cases. A non-partner owner with a fireSkill fires it on the qualifying shot. A non-partner with -1 fires nothing. A partner with a positive shoot skill uses that skill instead of the weapon's.